When results are exported as comma-separated rows, an empty first or last cell disappears and the rest of the row shifts over. Every cell should keep its column. Also, a file dropped onto the query editor should not stay locked afterwards.

The row loop appends each cell followed by a comma and then calls Trim with ',' on the whole string. Trim strips every comma at either end, not just the one trailing separator. So a row whose first cell is empty loses its leading comma and moves left. A row with empty trailing cells loses those separators too, and the column count no longer matches the header.

I only need to drop the final character, so I will take ToString(0, Length - 1). That relies on the builder holding at least one cell and its comma, which probably always holds because the loop appends a comma after every cell. I still want to confirm that an export with no columns cannot reach this point. A test should export rows with empty first and last values and check the comma count per line.

Separately, the drop handler opens each file with File.OpenText and never closes the reader, so the file stays locked. Wrapping the reader in a using block fixes that.